The grid-placement helpers, and some UI and skill scripts, use locals named `component`, `component2`, `aa` and `jj`. In `AddWeaponToGrid.AddWeapon`, for example, a reader has to trace back to the `GetComponent` calls to know which local is the unit's `State` and which is the weapon's `SkillInfo`. I want these locals to say what they hold so the code is easier to follow and review. Behaviour must stay exactly as it is.

In `AddWeapon` the unit's `State` is held in `component` and the weapon's `SkillInfo` in `component2`. Both are used throughout: hiding `modelFit`, `Skill.WEAPON_ONGRID`, the `useTime` overwrite, storing into `weaponOnGrid.skillInfos[gridId]`, and the autosave branch. That branch compares against `Data.meshManage.meshState` before refreshing the weapon UI and calling `SaveHero.SaveUnitWeapon`. The names carry no meaning, so telling "the unit" from "the weapon" takes extra steps. I'll rename them `state` and `skillInfo`, after their types. That matches how the other add-to-grid helpers will read, which keeps the sibling classes consistent. The local `gameObject` that shadows the inherited property is also confusing, but it isn't part of this change.

This is a pure rename, so the control flow stays exactly as it is. The occupied slot is still skipped, and the UI refresh and save still happen only under `isAutoSave`, unlike the item helper. `skillInfo.gridId` is still assigned before the `(bool)skillInfo` null check, and I'll keep that ordering as it is. The same renames apply in `AddItemToGrid`, `AddSkillToGrid`, `AddBoneToGrid`, the `TalkInfo` arrays in `UIHeroCreate`, and `ThunderSwordMono`'s jump component. No tests should need to change. A check that the project still compiles is enough, plus probably one placement of a weapon into an empty grid and one into an occupied grid to confirm saving and the UI refresh behave as before.